The web application uninstaller builds a WebApplicationComponent wrapper just to cast it back to Component and read DeployRelativePath, and it stores the folder path in a misspelled variable. This makes the removal path harder to read. Simplify it without changing which folder gets deleted.

Right now the uninstaller creates `wac` as a WebApplicationComponent from `component`. Its only use is `((Component)wac).DeployRelativePath`. That relative path is combined with the site's physical path, and forward slashes become backslashes. If the resulting directory exists, it is deleted recursively. Everywhere else in the method, including the ExistsApplication check, already reads `component.DeployRelativePath` directly. The wrapper looks like leftover indirection. I'm assuming the wrapper's constructor copies DeployRelativePath unchanged and has no side effects, but I still need to check that. If it normalises the path, dropping the wrapper would change which folder gets deleted.

I'll remove `wac`, read the path from `component`, and rename `siteDrectory` to `siteDirectory`. This matches the small readability cleanups elsewhere, such as inlining temporaries in the service methods and the anonymizer. The edge cases the existing comment describes still hold. "api/v1" maps to "...\api\v1", and a blank relative path resolves to the site root, so the whole site folder gets removed. A test should pin down the deleted directory for a nested path and for a blank path.